Typed configuration properties such as loadbalanced, esyncloadbalanced and EnableSyncQueue currently pass the filter that builds the string parameter list. Every property that passes is cast to string, so these non-string values end up there wrongly. The same three names are also not protected when stale properties are removed. Both code paths should treat these properties as fixed, reserved settings and leave them out.

There are two exclusion lists of reserved property names. The first filters the properties that become parameters, and everything that gets past it is cast to string. The existing comment already admits that loadbalanced, esyncloadbalanced and EnableSyncQueue are typed, not strings, yet they still get through, which probably breaks or corrupts the parameter collection. The second list, in the cleanup step, decides which entries in _properties are removed when they are not found in _propertyNames. There the same three names are unprotected, so they can be removed when they are absent from _propertyNames. I add the three names to both lists. Writing a type check in the filter would be more general, but the code already works with explicit name lists, so extending them keeps the two paths consistent and the behavior easy to read.

The comparisons are case-sensitive, so "EnableSyncQueue" has to match its exact casing. Both comments need updating because they describe these properties as not excluded or not protected. "active", "version" and friends stay as they are. A test should check that none of the three names appears among the string parameters. It should also check that the cleanup step does not remove them from _properties when they are missing from _propertyNames.